The DownloadFile class uses confusing names. The progress cell field is called `test`, and the constructor parameter is misspelled `myProgesss`. The download-finished handler is named `myClient_DownloadDataCompleted`, even though it is hooked to `DownloadFileCompleted`. Anyone reading the code is misled about what each member is for. The names should say what the members actually do, and download progress and completion must behave exactly as they do today.

Right now the class stores the DataGridViewProgressBarCell in a field named `test`. It gets that cell from a constructor parameter spelled `myProgesss`. `downloadFile` wires `DownloadFileCompleted` to a method called `myClient_DownloadDataCompleted`, and that method removes the entry from the list through `deleteFromList(this.GetHashCode())`. The handler's name refers to the data-download event, not the file-download event it really serves. So someone scanning the class could think the wrong event is hooked up. `test` says nothing about the field's purpose.

I'm going to rename the field to `progressCell` and the parameter to `myProgress`. The handler becomes `myClient_DownloadFileCompleted` to match the event it handles. These are pure renames. The handler's body, the event subscriptions and the progress-update logic stay the same, so `progressCell.Value` still gets `e.ProgressPercentage` and `size` still gets `TotalBytesToReceive`. The field and the handler are private to this class, so nothing outside it should be affected. The parameter name is the one exception: I'll still check the callers for named arguments that use `myProgesss`. A test, if one exists, would only need to confirm that progress updates still reach the cell and that a finished download still removes itself from the list.